The main window of SelmeRo builds its tray icon, tray menu, reminder timer, global keyboard hook, image lists and filter selectors, but never configures most of them. The tray icon does not appear, so "Open SelmeRo", "Show Last Popup" and "Exit SelmeRo" are unreachable. The periodic balloon reminder never fires, global hotkeys do nothing, and changing the Ledger, Year, Farm, Field, Crop Year or Ranch selectors has no effect. These controls should be fully set up so the tray, reminders, hotkeys and filtering work when the main window opens.

The main form's component setup already configures a long list of menu items, the `uiPanelManager1` docking layout, `uiTab1` and the support button. A group of members never gets a configuration block, though: `notifyIcon1`, `contextMenuStrip1` and its three items, `baloontimer`, `GLOBALKEY_Hook`, the three image lists, the ledger box and its combos, and the farm, field, crop year, ranch and herd selectors with their labels. Those members are probably declared and instantiated elsewhere in the form. With no properties set and no events attached, they exist in memory but do nothing. The tray icon is never made visible and has no icon or menu. The timer is never enabled. The selectors have no handlers, so choosing a value goes nowhere.

The cause is simply missing initialization, and the fix belongs in the same setup method next to the blocks that already exist. One alternative is to wire the events and flip `Visible`/`Enabled` in the form's constructor or Load handler. I'd rather keep all of it in the designer-style section. Layout and event hookup then sit in one place, the designer can round-trip it, and the file's existing pattern of a comment header per control is followed. The tray block goes after the menu items and before `uiPanelManager1`. The filter controls go after `EndPanelInfo()` and before `uiTab1`, because they sit inside panels that the panel manager has already laid out.

Specifics I'll set. `notifyIcon1` uses `SystemIcons.Application` and the text "SelmeRo", is visible, and is bound to `contextMenuStrip1`. `BalloonTipClicked` routes to `notifyIcon1_BalloonTipClicked`. The context menu gets the open, show-last-popup and exit items in that order, each with its click handler. `baloontimer` is enabled at an interval of 600000 ms, ten minutes. `GLOBALKEY_Hook` gets both KeyDown and KeyUp. The image lists use 32-bit depth: 16×16 for `smallimageList` and `icandyimglist`, 32×32 for `largeImageList`. The ledger box is anchored top-right at (656, 3) with no frame and holds the ledger and year combos. Farm, field, crop year and ranch each get a DropDownList style and a `ValueChanged` handler. The tool strip panels, `ContentPanel` and `splitContainer1` only need docking, names and sizes.

I also need to check that every handler name I reference exists with an `EventHandler` or `KeyEventHandler` signature in the code-behind. That covers `ledgercombo_ValueChanged`, `ledgeryearcombo_ValueChanged`, `farmcombo_ValueChanged`, `fieldcombo_ValueChanged`, `cropyearcombo_ValueChanged`, `ranchcombo_ValueChanged`, `baloontimer_Tick`, `GLOBALKEY_KeyDown`, `GLOBALKEY_KeyUp`, `notifyIcon1_BalloonTipClicked` and the three menu click handlers. If any is missing, the form won't compile. The ledger and filter controls also have to be added to their parent panels' `Controls` collections somewhere; that still needs a look.

Edge cases. `herdcombo` deliberately gets no `ValueChanged` handler, because there is no herd handler to attach yet, so changing the herd does nothing for now. The tray icon being visible at startup means it must be hidden or disposed on exit. Otherwise a ghost icon lingers in the tray, so I should check whether `notifyIcon1` is disposed through `components` or in the exit handler. An enabled timer also starts ticking as soon as the form is built, before any data may be loaded, so `baloontimer_Tick` should tolerate that. The global key hook fires even when the form is unfocused, and its handlers should cope with that.

For tests, the best things to pin down are structural. After the form is constructed, the tray icon is visible with text "SelmeRo". The context menu holds exactly the three items in order. The timer is enabled at 600000 ms. Raising `ValueChanged` on each filter combo reaches its handler. The image lists report the sizes above. A manual check should confirm that the balloon tip click and the tray menu items open the form, show the last popup and exit cleanly without leaving the icon behind.